Dragging an appointment over the schedule's owner list throws when the pointer is below the last item. There the hit-test looks past the end of the items collection. Dragging there should be harmless, and auto-scrolling near the bottom edge should reliably scroll downward.

The hit-test helper works out a row index from the y coordinate, the first row's top (which accounts for topIndex) and itemHeight. It then indexes this.items directly. When the list is shorter than the visible area, a point below the last row gives an index equal to or beyond items.Count, and the lookup throws. I'll make the helper return null when index is not below items.Count. OnDragOver then has to tolerate null before it reads scheduleAppointmentOwner.Index in the bottom-edge scroll check, so I add a null guard to that condition. Other callers of the helper probably need the same check, and I still need to look at them.

In the bottom-edge branch, autoScrolling is set only inside the scrollTimer == null block, and scrollUp is not set at all. If a timer already exists from an upward scroll, the direction would go stale. I'll set autoScrolling = true and scrollUp = false every time that branch runs. A test should drag below the last item without throwing, and should check that scrolling goes down after an earlier upward scroll.